The viewer's report class no longer builds against the report template as it stands today. The template now hands back its components, and its RF parameter config map, as different collection types from what this class expects. The class also relies on short names such as the report element, data module, JSON map and parameter set that it no longer has in scope. What I want is for this class to compile against the template's current getters with no change in behaviour: the same data modules are created, the same CUD and schedule data are loaded, and datamodule reuse works as before.

Everywhere this class asks the template for its components through getComponentAll, it stores the result in an Arrayz<OZCReportElement>. The template's getter now returns zQuZ<z9lZ>, so every one of those assignments breaks. That happens in the copy path, the data creation paths, LoadCUDData, the CUD save path, the schedule data branch, the LAUNCH_UNKNOWN branch and the empty-template branch. GetRFParamConfigDefineMap is in the same position. Its result is held as a Hashtablez<string, string>, but the template's map type is probably z1uZ now, which is the type JSONObject and the tag parser already use for their maps. On top of that, names like OZCReportElement, IDataModule, ParamSet, JSON_Map, ByteArray and Insets don't resolve in this file on their own. I'm not sure where some of the short z-names come from, but the aliases tie them to what the rest of the code base uses.

I'll start at the top of the file. I'll add the two cframework client namespaces and alias each readable name this class uses to the type it now stands for. OZCReportElement becomes z9lZ, IDataModule becomes zBgZ, JSON_Map becomes z6AZ, ParamSet becomes ParameterList, and so on. That keeps the body readable and leaves it untouched apart from the declared types.

Next I'll retype the locals and LoadCUDData's parameter to zQuZ<OZCReportElement>. One alternative is to copy the template's list into a fresh Arrayz at each call site. I'm rejecting that because it allocates on every load, it separates the local list from the template's own list, and the call sites only use size() and get(i), which I expect zQuZ to provide. A second alternative is to change getComponentAll back to Arrayz. That would fight the template, which already exposes both getComponentAll and GetReports as zQuZ<z9lZ>. m_p_hcdm_rc_array is a different matter: it's this class's own array of data modules, so it stays an Arrayz<IDataModule> sized from the component count.

The maps follow the same rule. rfMap_config becomes a z1uZ<string, string>, and I need to confirm that isEmpty exists on it, because the virtual-environment config path depends on it. The local map of CODISet entries used while reading ODI sets can be a z1uZ as well, for consistency. The datamodule reuse map on the frame is assigned here when GetReUseDatamoduleType() is 1. I still need to check how m_pReUseDM_Map is declared on the frame, probably as z1uZ<string, IDataModule>, and make sure the new instance matches it.

The edge cases are about sizes and branches, not types. The empty-template branch calls RemoveHCDataModules and then builds a zero-length array from getComponentAll. The schedule data path only uses an XML source when aComponentArray.size() is exactly 1. The CUD save path writes the component count before the per-component loop. None of that logic changes, but each of these branches has to compile and behave the same once its variable type changes.

For checks, a build is the first gate. Beyond that, I'd test four things. Loading a report with master and detail components should produce m_p_hcdm_rc_array with the same count as getComponentAll().size(). Saving and reloading CUD data should round-trip the ODI count. A report whose RF param config map is empty should skip the OZDefaultReader path. Turning on datamodule reuse type 1 should create the frame's map on first use and reuse it after that.